The Invoke-* cmdlets in the NSX Policy module, including Invoke-ReadControllerBgpNeighborConfig, declare their verb from the wrong standard verb group. They should use PowerShell's proper lifecycle verb group so the module builds cleanly and stays consistent. Cmdlet names and behaviour should stay unchanged.

InvokeReadControllerBgpNeighborConfig is declared with a Cmdlet attribute whose verb is VerbsCommon.Invoke. In PowerShell, Invoke belongs to the lifecycle verb group, exposed as VerbsLifecycle.Invoke. VerbsCommon has no Invoke member, so this reference probably either fails to compile or resolves through something nonstandard. The fix is to reference VerbsLifecycle.Invoke. VerbsLifecycle.Invoke holds the string "Invoke", so the cmdlet name, the "ReadControllerBgpNeighborConfig" noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType stay exactly as they are. I won't hardcode the literal "Invoke": the typed constant matches how the rest of the codebase names verbs.

The same mistake appears across many sibling cmdlets, such as InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap, so they all need the same one-token fix. I'll search the project for any remaining VerbsCommon.Invoke. A test should check that each affected cmdlet's CmdletAttribute reports VerbName "Invoke", and that the module imports without unapproved-verb warnings.